When connecting to notifications is canceled while reporting product startup, the freshly created notification manager is leaked rather than cleaned up. A prior connect that was canceled also poisons later connects, because its cancellation surfaces to unrelated callers. And disposal can throw if the shutdown timeout expires during disconnect. Canceled or timed-out operations should clean up after themselves and leave the component usable and disposable without errors.

Right now the startup-report catch only runs for non-cancellation exceptions. It logs and rethrows, but nothing disposes `manager`, so a failure leaves a live manager behind. On cancellation the filter skips the catch entirely, so nothing disposes it there either. I want the catch to take every exception. It should log only when the exception is not an `OperationCanceledException`, always call `manager.DisposeAsync()`, and then rethrow. Then no path leaves a manager orphaned.

When waiting on `_managerTask`, a cancellation from an earlier caller's token currently propagates to whoever awaits next, even though that caller's own token wasn't canceled. I'll widen the filter: treat the exception as a stale fault and return null, which resets `_managerTask`, unless it is an OCE and our own `cancellationToken.IsCancellationRequested`. This is probably the least invasive option, since it avoids tracking which token caused the cancellation. The catch is the rare case where our token is canceled at the moment a stale cancellation surfaces. That still throws, which is acceptable because the caller asked to cancel anyway.

In dispose, `DisconnectImplAsync` runs under a `ShutdownTimeout` CTS. If that timeout fires, the OCE escapes dispose and skips `_disposeCts.Cancel()`, so I'll swallow it there. Tests should check three things: a canceled startup report disposes the manager, a later connect succeeds after a canceled one, and dispose completes when disconnect times out.